In the loop that sends a PREMIUM task to each registered phone, a local named app_id actually holds App.AppInformation.Version. The name misleads readers into thinking it is an identifier. Rename it to describe what it holds, with no change in behavior.

For each phone in DevicesViewModel.Phones, the loop builds a Task of type PREMIUM and passes App.AppInformation.Version as the last constructor argument. The local holding that value is called app_id, which suggests an application identifier rather than a version string. Anyone tracing what the phone receives could misread it. This is part of a wider cleanup of vague or misleading local names, such as explorerKey2, ListOne, rw and intensity. So I'm renaming only this one local, to app_version. I'm not touching the Task constructor, the argument order, the val expiry call or anything else.

The variable is local to the loop body, so the rename is contained. I should still check that nothing else in the method uses app_id and that no field with the new name shadows it. Behavior is unchanged, so no new test is needed. At most, an existing test that checks the version sent in the PREMIUM task should still pass.